Several student-detail actions (adding parent, guardian, sibling and medical rows, editing a parent, the medical record and the full student record) accept plain GET requests. A link opened from another site can therefore change a student's records. They should accept only form posts that carry the page's anti-forgery token. Uploads also need tightening. A student photo named with several dots should keep its own extension. A page file such as .aspx must not be stored. An ID card whose standard or class names folders must not be written outside the ID card folder. The tests should cover all of this.

Today the family-detail actions in the student controller, add_parent_detail, add_guardian_detail, add_sibling_detail and add_medical_detail, have no verb or token attribute, so a GET with a query string saves a row. The tests use exactly that: one GET per detail with every field in the URL. editparentdetails, editmedicalInfo and EditStudentDetailss are called the same way. At least one action is marked [HttpGet] outright. Any link or image tag pointing at these addresses changes a student's data for whoever is logged in, and that is the behaviour I want gone.

My plan is to mark each of these actions [HttpPost] with [ValidateAntiForgeryToken] rather than check the Referer or add a confirmation step. MVC already does the token check, and the views that render these forms can emit the token. A Referer check is easy to lose behind proxies and says nothing about the request body. The views and their scripts then have to post the token with each call. That JavaScript and markup still needs a look, because whatever now builds a query string for these calls has to send a form body instead.

For the tests, every call becomes web.Post with "__RequestVerificationToken". The token comes from a page that renders a form: GetStudentInfo before the detail posts, and EditStudentDetails before EditStudentDetailss. The values lose their URL escaping, so "B%2B" becomes "B+" and "7+Hill+Rd" becomes "7 Hill Rd". The negative case matters most. I turn off the helper's strict mode, send the old GET to editparentdetails with name=Forged, and later assert that "Forged" appears nowhere in GetStudentInfo. The refusal alone is not enough. The test has to prove no write happened.

Uploads are the second part. In sub_student_file, "me.png" becomes "me_admin_SMS.png", so the name is split at a dot and the user suffix is inserted before the extension. A name like "me.at.home.png" should come out as "me.at.home_admin_SMS.png". That means taking the extension from the last dot. The current code probably cuts at the first dot, and I still need to check it. The same action should accept image extensions only. A file named with .aspx should get an empty name back, and nothing ending in _admin_SMS.aspx should land in student_photo, because the site would serve or run it from there. Checking the extension against an allowed list is tighter than blocking a few known page types.

SAVEIDCARD builds its folder from the posted standard and classname. A standard of "../.." with the unique surname as class would create a folder next to UploadImages under Images. I want any standard or class that is not a plain folder name refused with an empty result. I will not normalise such values, because quietly writing the card somewhere else would hide the bad input. The test posts that pair, expects "\"\"", and asserts that no UploadImages/<surname> directory exists. The base64 image helpers such as sub_lc_image also wrap the built name in Path.GetFileName, so a surname containing "../../" stays in its own folder. That gets its own test alongside the inquiry tests.

Edge cases to keep in mind: the empty con_no and weakness_description fields must still bind as empty strings in a form post. The medical post with an empty gr_no must still return "Couldnt be Saved". One token fetched early has to serve several posts in the same session, so the tests reuse it. The tests should pin down three things: the positive messages after posting, the absence of forged data after a GET, and the absence of files or folders on disk for refused uploads.